Events whose page graphic is a tile (a tile_id above zero, not a character sheet) show nothing on the map; the sprite is simply blank. They should show that tile from the B–E tileset sheets, at the event's position, the same way the map draws its own tiles. Signs and other tile-graphic events are invisible today.

Today the character sprite's graphic setup treats `tile_id > 0` the same as an empty `character_name`: it sets `bitmap` to null and returns. The source-rect update then bails out on a null bitmap, so any event given a tile graphic draws nothing. I want the tile case to pick its sheet from `Globals.tsbitmaps`. One sheet holds 256 ids, and B starts at index 5, so the index is `5 + tile_id / 256`. The cell size is 32 by 32. I'll use the same addressing the map uses for B–E tiles, which I should double-check. Each sheet is two 128-id halves side by side, eight columns wide, so x is `(tile_id % 8 + tile_id % 256 / 128 * 8) * 32` and y is `tile_id % 128 / 8 * 32`.

The tile branch in the source-rect update must return early. A tile has no pattern or direction frames, so the walking-frame math, which depends on `character_index` and `pattern`, does not apply. The empty-name path still yields a null bitmap.

A test should give an existing event, such as the sign, a tile id that no map tile uses. It should supply a B sheet with that cell lit, run a frame, and check for lit pixels in the 32×32 box above the event's screen position. That proves the pixels come from the event sprite and not from the map.